Pressing Enter in this data grid throws a NullReferenceException when no cell is current, for example when the grid is empty or nothing is selected. Enter should do nothing in that case, and it should still not move the selection to the next row.

Two places in this grid handle Enter. The first is the ProcessDialogKey-style override that checks `Keys.Return == keyData`. The second is the KeyDown path that checks `keyData.KeyData`. Both read `CurrentCell.ColumnIndex` and `CurrentCell.RowIndex` straight away, then reassign the same cell so the selection stays put. When `CurrentCell` is null, for example with no rows or a cleared selection, both paths dereference null and crash.

I'm adding a null guard in each path and keeping the suppression behaviour the same. In the dialog-key path, a null cell returns true right away, so Enter is still swallowed and doesn't fall through to base handling. In the KeyDown path, I wrap only the reassignment, so `keyData.Handled = true` is still set before the base call, as the existing comment requires. A test should press Enter on an empty grid and on a grid with no current cell and expect no exception and no row change. It should also confirm that Enter on a populated grid still keeps the same cell selected.